The conversion of the speed-control angle from the inspector's degrees to the radians the client expects carries an explicit widening to double that probably does not match the type the client field and the update call take. The conversion should yield a matching type while keeping the same result, so 30 degrees still becomes about 0.5236.

Today, in two places, UCVirtuose casts m_behaviour.speedControlAngle to double before multiplying it by Mathf.Deg2Rad. The first is where it fills m_icc.p_speed_control_angle. The second is the argument it passes along with speedControlRadius and speedControlFactor. Mathf.Deg2Rad is a float constant, so the cast turns the whole product into a double. If the receiving field and parameter are floats, as is likely with Unity-side values, that double cannot be narrowed implicitly. If they are doubles, the cast only adds noise. I still need to check the declared types of speedControlAngle, p_speed_control_angle and that parameter to confirm which case applies.

I would rather drop the cast than add a matching (float) cast on the result. The inspector value and Deg2Rad already share a type, so multiplying them directly gives the right type without any round trip through double. Both call sites need the same edit so they stay consistent. A test should check that 30 degrees still becomes about 0.5236 radians in both the field and the forwarded argument, and that 0 stays 0.